The code that moves the LWF character animation between its large and small layouts is hard to follow. The index into c_LWFPos is called charIndex, but it picks a layout row (0 for large, 1 for small), not a character. The comment in LWF_ToSmall also gives the small row's scale and position factor the wrong way round compared with the table. The UI auto-layout scaling has a similar problem: its width and height variables are named backwards. Names and comments should say what the code actually does. Runtime behaviour must not change.

Both LWF_ToSmall and LWF_ToLarge set a local charIndex to a constant and use it as the first index into c_LWFPos. Column 1 multiplies the screen-fit scale, and column 0 sets the vertical position factor: it goes into the y of the target position and, in the small case, into fLWFOY for the touch rectangle. The index never selects a character. It selects a layout row, 0 for the large layout and 1 for the small one. Calling it charIndex suggests a per-character lookup, and that could lead someone to wire it to a character id later. I'm renaming it layoutRow in both methods. It is a local, so nothing outside these two methods depends on the name.

The comment in LWF_ToSmall says row 1 has a 0.56 scale and a 0.5 position factor. When I check it against the c_LWFPos definition, the two values are swapped: the scale in column 1 is 0.5 and the position factor in column 0 is 0.56. I'm correcting the comment to match the table. I'm not touching the table itself, because the on-screen layout is right and only the description is wrong. The 1.2 multiplier, the 400x200 touch rectangle and the iTween calls all stay exactly as they are.

The same kind of naming mix-up exists in UIAutoLayout.calcScale. There, uiH is set to 1024 and uiW to 768. Inside the uiRoot branch, uiW receives manualHeight + 0.5 and uiH is derived from it using the aspect ratio. A comment explains that screenSize's x holds the width even though the variable is called uiH. I'm swapping the two names so that uiW is the width and uiH the height, building screenSize as (uiW, uiH), and dropping the apologetic comment. The numbers in every slot stay the same. The doc comment about a height of 720.5 and a width of about 1281.4 still holds.

No behaviour should change, so the thing to pin down is equivalence. For a few screen sizes, including both sides of the scx/scy comparison, the LWF target scale, target position and m_LWFRect should come out the same as before for both layouts. calcScale should produce the same screenSize with and without a uiRoot. I'll also search the rest of the project for any other place that reads c_LWFPos with a character-style index, since those probably deserve the same rename.